Several gameplay bugs need fixing, each with a test. An enemy that starts after every station is gone throws errors instead of quietly removing itself. An enemy hit twice in the same frame dies twice, counting two deaths and possibly dropping twice. Picking up a resource can push that colour's repair gauge past its maximum. Floating resources only drift one way. After a game ends and a new one starts from the main menu, losing a station in the new game ends it when it shouldn't. Each case should behave correctly without errors.

In Enemy.Update the code checks targetStation.Alive without guarding against null. Start leaves targetStation unset when no station is alive, so an enemy whose Start runs after the last station dies hits a null reference. DefaultEnemy.Update then calls ChaseStationTick on the same missing target. I will add null guards in both places so SetTarget runs and the enemy removes itself. The test needs an enemy that appears only after the stations are gone. Destroying the EnemySpawner would rule that out, so I will deactivate it and reactivate it later. Then I wait for a DefaultEnemy, kill the red station and run one frame. Console.Error is redirected during that frame, and the test asserts that no enemy is left and nothing was written. Exceptions probably surface on stderr in this harness.

Die can run more than once per frame, because Destroy takes effect only at the end of the frame. A second bullet therefore raises OnEnemyDeath and the drop roll again. I could check Health before dying, but a flag set on the first Die is simpler and covers direct Die calls too. The death-count test will hit each copy twice with TakeDamage(3) and still expect 20 deaths.

In Ship's collision handler, the resource pickup writes into repairGauge directly and skips the setter. It should still go to the resource's colour, not the selected one, so I keep the direct write but cap it with Mathf.Min at maxRepairGauge. The pickup test will first select the material's colour and set RepairGauge to 10, so the gauge starts from a non-zero value. The rest of that test is unchanged. ResourceMaterial's Random.Range(-1, 1) is the int overload, which returns only -1 or 0, so I will use float bounds. InGameState subscribes OnStationDeath but never unsubscribes it in OnExitState, so a finished game's state still reacts to station deaths in a later game. The test will go back to MainMenuState, start a new game, damage the red station by 20, and assert that Time.timeScale stays 1.